Switching between external-application modes is unreliable when a launched program exits at about the same moment a mode is started. The exit notification arrives on a thread-pool thread and edits the process table and the current application association. Meanwhile, starting a mode reads and updates the same state. The two can interleave, so the wrong program may be shown or relaunched, an entry may be lost, or the table may change while it is being used. Starting a mode and handling a program's exit must not interfere with each other, so mode switching stays predictable.

Right now `DoStart` asks the `IApplicationContainer` for `CurrentApplicationInfo` and compares it by reference with `_associatedExtApp`. If they match, it restores that window with `ShowWindowAsync(p, 3)` and starts `_processTracker` if `_assocaitedProcess` is still alive, and returns either way. Otherwise it stores the new info in `_associatedExtApp`, returns if that is null, and calls `StartProcess`. After that it sleeps 200 ms to let the process initialise. `OnProcessExit` is documented as running on a thread-pool thread, because `EnableRaisingEvents` is set and no `SynchronizingObject` is assigned. It walks `_processes`, removes the matching entry, and clears `_associatedExtApp` if that entry's key is the current one.

Nothing coordinates these two paths. Take an exit that lands between `DoStart` assigning or checking `_associatedExtApp` and calling `StartProcess`. It can null the field after the null check, so `StartProcess` gets a stale or cleared value. If `StartProcess` adds to `_processes`, which it probably does, the exit handler's enumeration and `Remove` can run against a dictionary being changed on another thread. `Dictionary` is not built for that.

I'll guard both paths with `lock (_processes)`. The dictionary is the shared state both paths touch, so locking on it keeps the intent clear, and I don't need a new field just for a lock object. In `DoStart`, the lock covers everything from reading the container through `StartProcess`. That covers the early return for the same mode, the assignment to `_associatedExtApp`, the null check and the launch. The `Thread.Sleep(200)` stays outside the lock, so an exiting process is not held up while the start path merely waits. In `OnProcessExit`, the lock wraps the enumeration, the `Remove` and the clearing of `_associatedExtApp`. The existing `break` right after `Remove` stays, so the enumerator is never advanced after the change. I'll also extend the summary comment to say the handler locks as `DoStart` does.

`Monitor` locks are re-entrant, so if `StartProcess` or anything it calls locks `_processes` on the same thread, that still works. `StartProcess` must not block waiting for an exit event, though, or the handler would wait on the lock forever. That needs a check. An exit that fires while `DoStart` holds the lock now waits and then sees a consistent `_associatedExtApp` and table. If the exit removes the current app right after `DoStart` releases the lock, the field is cleared cleanly rather than half-updated. I still need to check other readers and writers of `_processes`, `_associatedExtApp` and `_assocaitedProcess`, such as `DoStop` or wherever `StartProcess` records the process. Any that run off the start thread should take the same lock.

A test should exit the managed process repeatedly while `DoStart` switches between two application infos. It should check that no enumeration or collection exception appears and that `_processes` never keeps an entry for an exited process. It should also pin down that `_associatedExtApp` is either the newly selected app with a live process or null. A second case should select the same mode twice and confirm the window is restored without a second launch.